The property adapter update event arguments carry an error-state-changed flag that we want to stop exposing. Nothing should read it any more. Existing callers that pass the flag through the three-argument constructor must keep compiling unchanged. The documentation should say plainly that the flag is accepted but not kept, so nobody relies on it.

Today PropertyAdapterUpdateEventArgs has a public ErrorStateChanged property with a private setter. The three-argument constructor fills it next to UpdateControlState. I want the property gone from the class. Removing the constructor parameter as well would break every caller that passes it. So I keep the signature (PropertyChangedReason, bool updateControlState, bool errorStateChanged) and simply stop storing the last argument. That keeps the change source-compatible for constructors. It is still a breaking change for any code that reads ErrorStateChanged, and I still need to search the project for such reads and fix them.

I update the constructor summary so it says that only the control-state flag is kept and the error-state flag is not. While I'm in the file, I fold the two-line comment in the single-argument constructor into one line. It still warns that reasons are flags, for example PromptTextChanged | UnitTextChanged gives 0x18, so bits must be tested rather than compared for equality. A test should check that the three-argument constructor still sets PropertyChangedReason and UpdateControlState for both values of the error flag.